The test harness that drives the game through its UI behaves unlike a real player. Input actions land with no frame in between, and `look` strips colour tags from label text. Tests should see the screen as a player would, with rich text intact and a frame between successful inputs.

Right now the action helper finds the object by path, checks that it exists and is active in the hierarchy, and returns whatever `act(g)` returns. Successive clicks therefore run in the same frame. Anything that only settles on the next frame is hidden; instead the shop test catches a "One moment please" prompt and a paused timeScale mid-purchase. I will advance with `Engine.Frame()` only when the answer is "ok", so failed or refused inputs do not move time. `look` also runs label text through a regex that drops `<color>` tags. That hides whether a recipe's missing ingredients are coloured, which is exactly what a player reads.

Keeping the tags means existing expectations must change to include the colour markup, such as the orange need entries and the produce line. The shop test should now expect the IAP failure prompt right after the click. The extra frame can also let values like satiety drift slightly, so the equality check on it probably needs a tolerance. Tests should pin down that the markup appears and which ingredients it marks.